Pages set label styles by names such as Title, Body, Small, SectionHeader or LabelBold, but the label type only knows names like PageHeadline, BodyText and DetailText. Those pages should get the matching existing styles, and stored or passed numeric style values must keep their meaning.

The LabelType enum lists, among its members, Standard, PageHeadline, Headline, SubHeadline, MenuGroupHeadline, BodyText, DetailText, WarningText and MenuSectionHeadline, and their numbers come from the order of all its members. PageHeadline is 3 and DetailText is 9. Pages name styles in their own way, for example Title, Header, Paragraph and ListItemDetail. Since no enum member carries those names, they do not resolve to any style. I could rename every use on every page, or add a type converter that maps strings. I prefer to add alias members at the end of the enum, each set explicitly to an existing member. That way nothing gets renumbered, every style mapping stays in one place, and nothing else has to change. The Core dialog enum gets the same treatment: Info, Neutral and Normal become aliases of Default.

One catch is that an enum value with several names has no fixed name when ToString or Enum.GetName is called. Any code that turns a LabelType into a string, whether to save it or to compare it, probably needs a check. A switch that lists both an alias and its target would not compile, but code that switches on the original names keeps working. A test should confirm that each alias equals its intended target, that PageHeadline is still 3 and DetailText still 9, and that a label with Type set to an alias such as Title looks the same as one set to PageHeadline.